Creating a project assigns it an ID made from the current tick count plus the "Web" suffix. If two projects are created within the same tick, they get the same ID, and one can clash with or overwrite the other. Every project created in a process should get its own ID. IDs should keep the same format and still increase over time, so existing consumers and any ordering by ID keep working.

Right now the create path builds the ID from DateTime.Now.Ticks with ProjectIDPostFix appended. It writes that value into metadata.Id synchronously, before the work is queued, and passes the same timestamp to the completion callback. The clock's effective resolution is often coarser than a tick, so two creations in quick succession can read the same value. The comment already admits they would get the same ID. A clock that steps backwards could also reuse an earlier value.

I'll keep the format and route the tick read through a small static helper. It holds the last value it issued under a lock and returns either the current ticks or the last value plus one, whichever is larger. That keeps IDs numeric, increasing and near wall-clock time, so parsing and sorting elsewhere should be unaffected. I'll still check how consumers read the ID to be sure. A GUID or a random suffix would also make IDs unique, but it would change the format and lose the ordering. I use a lock rather than Interlocked because the max-then-store step has to be atomic. The state is static, so uniqueness holds across every client instance in the process but not across processes. That is acceptable, since this is a local service.

A test should create several projects back to back, or from parallel threads, and assert that the IDs are all distinct, strictly increasing and still end in the suffix. I'll update the comment so it no longer says duplicates are possible.